The offer window fills its localized messages with hardcoded 1000s. For the half-price offer that is one coin amount, and for the double offer it is two split values. These numbers should come from the shared game constants, so that tuning an offer updates the text players see and the displayed numbers can't drift from the real offer values.

Today, OfferWindow builds its message by calling string.Format on a localized template. For OfferType.HalfPrice it passes a literal 1000. For OfferType.Double it passes 1000 twice, once for each placeholder. The numbers are baked into the UI code, so anyone tuning the offers would have to find them here by hand. The same problem is being cleaned up across the other windows, whose magic values are moving into Constants. OfferWindow should follow that pattern rather than keep a local field or a config lookup.

The double offer has two arguments that currently happen to be equal. I'll keep them as separate values, so the template's {0} and {1} can diverge later without touching this code. The Constants class probably needs the three new entries added, each holding 1000 so behaviour doesn't change. A test should check that both offer messages still format to the same strings as before.